The worksheet forms (parabolic, circular, box, slot inlet on grade and others) are full of casts that add nothing. Examples are `((FlowMasterFormModel)m_formModel)`, `(ParabolicWorksheetElement)...CurrentElement`, `(int)` around image indices and `(Image)` around `ToBitmap()` results. They make each line harder to read, they hide what the real types are, and they fill the code with noise when these forms are compared side by side. Please remove the casts that the compiler does not need, across the worksheet forms. The forms must open, solve and show status icons exactly as they do now.

In the parabolic worksheet form, every place that opens a child form starts from `((FlowMasterFormModel)m_formModel).NewFlowMasterFormModel()`. That covers the rating table setup, the rating curve setup, the GVF profile drawing and the GVF profile chart. The GVF chart path also reads `(ParabolicWorksheetElement)ParabolicElementEditorModel.CurrentElement`. The tab setup and the post-solve code wrap `Images.ToolbarMenuImages.Message` and `.Exclude` in `((int)(...))`. The status bar code casts `Icon.ToBitmap()` to `Image`. The circular, box and slot inlet forms have the same pattern. The box form repeats `((BoxWorksheetElement)BoxElementEditorModel.CurrentElement)` on nearly every line of its friction data code.

These casts only compile away cleanly if the declared types already match. So I am relying on `m_formModel` in these forms being typed as `FlowMasterFormModel`, or something that exposes `NewFlowMasterFormModel`. I am also relying on each typed editor model property, such as `ParabolicElementEditorModel`, `CircularElementEditorModel` and `BoxElementEditorModel`, returning a `CurrentElement` of the concrete worksheet element type. The `ToolbarMenuImages` members need to be ints, or something that converts implicitly to the `ImageIndex` type. Before I touch each call site I need to confirm those declarations. If any of them is still an enum or a base type, removing the cast is a compile error, not a cleanup. `ToBitmap()` returns `Bitmap`, which derives from `Image`, so the `(Image)` cast is plainly redundant. The `(Icon)` cast on the resource manager indexer has to stay, because the indexer probably returns `object`.

I am only removing the casts that the compiler does not need. I am not restructuring the code around them. A different approach would be to pull `CurrentElement` into a local variable once in the box form, or to add typed accessors in a base class. Either would change more surface than a readability pass needs. Removing the casts keeps each expression where it is and changes no behaviour. Where a cast does carry meaning, I leave it alone. That includes the downcast of `NewElementEditorModel()` to `SlotInletOnGradeElementEditorModel`, the `(int)` applied to `WorksheetSolveFor` values that go into an `ArrayList`, and `((FlowMasterFormModel)FormModel)` in the solve path. The `FormModel` property probably returns the base type, unlike the `m_formModel` field, so I should check it rather than assume.

There is one edge case to watch. Removing a cast can change which overload is picked, or box a different type into an `ArrayList`. For the friction data collection, `SelectedFrictionMethod`, `RoughnessCoefficient` and the other properties are added as `object`. If the property type matches what the cast produced, the boxed type stays the same. Anything downstream that unboxes those values with a specific type depends on that. Removing the `(int)` on `ImageIndex` assignments is only equivalent if `Message` and `Exclude` are already `int`. Otherwise the code simply will not compile, which at least fails loudly.

Several files change together: the parabolic, circular, box and slot inlet on grade worksheet forms, plus others that follow the same template. I need to keep the edits consistent so that the forms still read alike. I will leave comments and surrounding logic untouched. That includes the depth against constructed-depth status message and the CalculationMessages icon switch.

A test for this should check that nothing changed. It should open each child form from a worksheet and confirm that a fresh FlowMaster form model is passed. It should check that the Messages tab shows the Message icon when CalculationMessages is empty and the Exclude icon when it is not. It should check that the status bar shows the information, success or error bitmap in the same cases as before. Beyond that, a clean build across all the touched forms is the main proof.